The skin equip and availability methods for cannons and hats take a string parameter called cannonName or hatName. The string they actually pass around is the alias a skin is stored under: it is saved as the equipped skin, compared with the previously equipped one, checked for availability and sent to OnSkinEquip listeners. Calling it a "name" suggests a display name could be passed, which would quietly mismatch saved data. The parameters should be named for what they hold, so callers pass the right identifier. Behaviour must stay exactly the same.

Right now SetActualCannon reads the old value through GetActualCannon. It then stores the new string through SaveManagerAdditions.SetActualCannon. If the old value does not equal the new string, it reports the WhoShootsThemAnyway achievement and raises OnSkinEquip with that string, when a handler is attached. SetActualHat works the same way with GetActualHat and the DressedToKill achievement. The availability getters and setters hand the string straight to SaveManagerAdditions. All six methods take that string as cannonName or hatName. Since the value is a storage key compared with Equals, what matters is which identifier the caller passes, and "name" hints at a display name rather than the alias a skin is saved under.

I will rename the parameters to cannonAlias and hatAlias in SetActualCannon, IsCannonAvailable, SetIsCannonAvailable, SetActualHat, IsHatAvailable and SetIsHatAvailable, and update every use inside those bodies. I considered adding a separate identifier type or a lookup from display name to alias. That would change the public signatures and make every caller convert values, which is more than this needs. A rename keeps the types and the logic, so positional call sites still compile. The doc comments already describe the behaviour without naming the parameter, so they stay accurate.

Nothing about edge cases changes. The equality check, the order of save-then-notify and the null check on OnSkinEquip all stay as they are. Equipping the same alias again still reports nothing and raises no event. With nothing saved, the comment says the old cannon is the default Normal one, and that path is untouched. One risk is callers that use named arguments such as cannonName: or hatName:. Those would stop compiling, so I need to search the project for them. It is probably also worth checking that SaveManagerAdditions and any OnSkinEquip subscribers use consistent wording, although nothing there has to change for this to work.

Tests should show that behaviour is unchanged. Equipping a different alias should fire OnSkinEquip once with that alias and report the matching achievement. Equipping the current alias again should do neither. The availability setters should round-trip through the getters for both cannons and hats.